When several fingers are on the screen, tapping a vehicle to select it can pick the wrong car or none at all. The selection raycast reads a different touch than the one that passed the on-screen area check. Selection should follow the touch that was actually checked.

In Level7_Kontrol, the area check that decides whether a tap may select a vehicle ends on the last touch. The selection ray, though, is built from Input.GetTouch(0). With two or more fingers down, the ray can come from a finger that never passed the check. A tap meant for a car then hits something else, or nothing, and kontrol is left unchanged. The fix is to cast from Input.GetTouch(Input.touchCount - 1), so the ray and the check agree on one touch. The existing comment that documents the mismatch needs rewriting to match.

I could instead have the area check look at touch 0. But the loop already chooses the last touch, and changing the cast is the smaller, local change. The same GetTouch(0) pattern probably appears in the other level and vehicle scripts, so each one needs the same edit. In any of them, indexing touchCount - 1 is only valid while touchCount is greater than zero, so I need to confirm there is such a guard in every script. A test should put two touches on screen, with only the later one over a vehicle, and check that this vehicle becomes selected.